The image accessors in the shared resource class are named only by number, so call sites read like "GetBitmap036" or "GetBitmap014". Looking at a button setup or at the lock toggle in the detail editor grid, nobody can tell which icon is meant without opening the resource class and finding the resource key. That makes icon mix-ups hard to spot and review. I want every accessor to carry a name that says which image it loads, and every caller, including the detail editor, updated to match. What users see must not change: each button and grid cell keeps the image it shows now.

Each accessor in ImageResources asks the resource manager for one fixed key and casts the result to a Bitmap. GetBitmap012 fetches "ChartS", GetBitmap014 fetches "ChartSimA", GetBitmap015 fetches "CompanySimple", and so on through the list. The number tells you nothing about the key, so in DetailEditor the print, preview, second preview, save, close and options buttons, the lock column in the grid, and the image drawn in the cell paint handler all point to images nobody can picture from the code.

I'll name each accessor after the key it loads, not after what the image is used for. Naming by role doesn't hold up. GetBitmap084 is the preview image in DetailEditor but the print image in RecordEditor, so one accessor would need two role names. The key names are also odd compared with how the images are used: the print button uses "pulldown B", the close button uses "spin 01A", the save button uses "arrow 01". A role name would give a false idea of what the bitmap looks like. Since the key is the only stable fact, GetChartS, GetChartSimA, GetCompanySimple and the rest follow it, in PascalCase with underscores dropped, as in ChartIndicator_Beige becoming GetChartIndicatorBeige.

This is a rename only. Every new accessor keeps the same key string and the same cast, so each call site still gets the same bitmap. In DetailEditor, lockAllToggled and the per-row click handler keep the same pairing: ChartSimA with "Vastgezet" and CompanySimple with "Zet vast". The check against lockedIds when rows load keeps it too. The cell paint handler's DrawImage call draws the same picture at the same offset. Nothing about layout, names or event wiring changes.

The risk is a slip while mapping numbers to names. If a caller switches to a neighbouring accessor, say GetCompanySimple where GetChartSimA belongs, it still compiles but shows the wrong icon. The two lock states matter most, because the text in column 18 is compared against "Vastgezet" to decide which way to toggle. Swapping the images there would make the icon disagree with the state. For each number I'll read the key out of that accessor's body rather than guess from order. The pairs are 036 to PulldownB, 084 to House, 083 to Car, 095 to Arrow01, 105 to Spin01A, 012 to ChartS, 014 to ChartSimA, 015 to CompanySimple and 043 to RegistrationC. Keys that differ only in case or suffix, like Arrow, ArrowUp and Arrow01, need care to keep the names distinct.

The change has to reach every caller in the same step, or the build breaks. That includes RecordEditor, with its close, print, preview, save, search and notes buttons and its own paint handler, and the form that sets btnHelp, btnEditMode and btnPrint background images. Probably other forms use these accessors too. A project-wide search for "GetBitmap" should come back empty afterwards, and the compiler will catch anything left behind.

A test should check that each renamed accessor returns a non-null bitmap from the resource manager for its key, so a typo in a key string fails right away. A second test on the DetailEditor lock behaviour should toggle a row and confirm that column 17's image and column 18's text still move together between ChartSimA with "Vastgezet" and CompanySimple with "Zet vast". It should also confirm that saveButton becomes enabled after the toggle.